Three helper methods in this class, a timed download, an image resize and a PDF rectangle fit, are hard to read and review. Their locals have placeholder names like loc1, loc2Stopwatch, cp and fun that say nothing about what they hold. The rectangle helper's first parameter is called SourceRec, but it is the box being fitted into, not the source. That is misleading because the other two parameters describe the source. I want names that say what each value means, with behaviour exactly as it is now, so future fixes to these methods are easier to get right.

The download helper wraps a WebClient in a delegate run by Task.Factory.StartNew. It times the transfer with a Stopwatch and returns a tuple of bytes per second and byte count, or null on failure. The resize helper draws an image stretched into a new Bitmap with high-quality settings. ResizeRectangleByWidthRatio fits a source of SrcWidth by SrcHeight into a given XRect, keeps the aspect ratio, and centres the result. All three work. The problem is that nearly every local is named by position (loc1 through loc7, loc2Stopwatch, loc3Graphics) or abbreviated (cp, fun). A reader has to trace each one back to its assignment to learn what it is.

The worst case is the rectangle method. Its parameter SourceRec is really the destination box: its width and height form the target ratio, and the fitted rectangle is placed inside it. The source dimensions come in separately as SrcWidth and SrcHeight. So the name contradicts the other parameters and the existing comments, which already speak of "the target". I want to rename it to something that says target. Because the parameter name is visible to callers who use named arguments, I still need to search the project for any call that passes SourceRec by name. Such a call would stop compiling and must be updated in the same change. Positional callers are unaffected.

I prefer renaming in place over restructuring, for example swapping the delegate for a plain method or adding using blocks. The goal is readability without any behaviour risk, and a rename is easy to verify by reading. In the download delegate, I name the handler after the event it handles, the delegate after what it does, and the two doubles after their units, seconds and bytes. That makes the final division read as a rate. In the resize method, the rectangle becomes the destination, the bitmap the result, and the Graphics just graphics. In the fit method, I use targetWidth, targetHeight and targetRatio for the box, and plain width and height for the fitted size. The comments that mention loc3 or SourceRec have to change along with the names, or they become wrong.

Edge cases stay exactly as they are, since no expression changes shape. A zero elapsed time still yields infinity or NaN, as the existing comment says. A target with zero height still makes the ratio non-finite. Non-positive width or height still throws from the Bitmap constructor. An invalid url is still caught around DownloadDataAsync and cleaned up before returning null. I must be careful that the handler I detach is the same variable I attached, in both the early-return path and the normal path. Otherwise a rename slip could leave the handler attached.

In ResizeRectangleByWidthRatio, I have to keep the two branches' assignments in the same order. Height is set first and width derived from it in the narrow-source branch, and the reverse in the wide-source branch. Mixing up width and height here is the easiest mistake to make during the rename.

Tests should pin the documented examples. A 200x100 target with a 50x100 source must give a 50x100 rectangle offset by 75 in X. A 100x100 target with a 200x100 source must give 100x50 offset by 25 in Y. Both should include a non-zero target origin so the centring math is checked. Resizing an image should return a bitmap of exactly the requested size. The download helper should return null for a relative url.